When a power-up runs out mid-round in the zero-gravity game, a warning appears that also offers to buy more. Today the game's tests only check that closing the warning resumes the round. The player has other ways out: the back key, buying one, or having too few coins and visiting the shop before coming back. None of these are tested, so a round can get stuck paused or leave a modal on screen. The test rig also does not match the real scene, where the warning and the power-up's info modal are one modal. Every way out should resume the round cleanly.

The setup builds its own no-power-up group. It makes a separate NoPowerupsWarningModal and PowerupShopItemInfoModal and sets the shop's powerupList to an empty list. That rig cannot test a purchase, because there is no Zero Gravity item to buy. It also does not match the scene, where the warning is the info modal. The Zero Gravity test only uses the power-up at stock 0, checks the warning, calls noPowerups.Close() and waits for the round to restart. It covers one exit out of four.

I will make the same change in the other game tests, so I want one builder for the group and one routine that walks through every exit. NoPowerupWarning() on the holder wires the warning as powerupShopItemInfoModal and gives the failed-purchase modal its sprite. powerupList will hold a single Zero Gravity item from PowerupItem, priced at 5 coins, so buying has something real to charge. LeaveTheNoPowerupWarning takes a use action and a resumed action. The existing assertions go inside use: the modal is shown, its text reads "Zero Gravity", and the machine is paused with nothing used. The RunUntil check for IsStarted and Up.Count == 3 within 4f goes in resumed. The routine also asserts that no modal is left showing and that the game machine has not exited. The info-modal assertion still holds, because that field is now the warning itself.

Some edge cases. The use action runs four times, so each run must start from stock 0. The routine resets stock and coins itself, but the test's opening coin balance must be at least 10, and I still need to check what Coins is set to. Whether Up.Count is back to 3 after each exit, and not only the first, is probably true but needs a look. The shop route needs the game to resume when the shop unloads.

Production code has to follow. NoPowerupsWarningModal becomes a PowerupShopItemInfoModal, and RewardFinished must Close rather than Hide so the group resumes after a purchase. Hoop's manager needs a continue hook on shop unload. The test should pin down that each exit resumes the round with nothing left on screen.